When the application runs under Mono, dialogs close too early. Clicking Save, OK, Open, Import or Submit closes the modal form at once, before the click's own work has run. A refused entry therefore still closes its dialog instead of staying open for another try, and a save can end up half done or asked about twice. Entering a new job with a required job number shows this. Under Mono, dialogs should behave as they do on .NET: close only after the click finishes, and stay open when the click rejects the input.

Right now the validation helper in this base form sets DialogResult to OK on success and None on failure, and its comment says only that a non-None DialogResult closes a modal form, while the code relies on the .NET rule: a modal form closes only once the click has been handled. The Back and Home handlers set Cancel and then call Close. Several designer buttons also carry a DialogResult of OK or Cancel, and handlers such as the subscription check, the open dialog and the product import set the result back to None when they refuse. Mono breaks that rule. Setting a non-None DialogResult on a modal form closes it straight away, so the refusal or the save that follows runs against a dialog that is already closing.

My plan is a single protected helper on the base form. On .NET, or when the form is not modal, it assigns DialogResult as before. On Mono it writes the private dialog_result field through reflection, so nothing closes yet, and starts a 1 ms timer. Each tick waits while a visible modal dialog opened after this one is still on top, for example a message box from the click. After that it disposes the timer and, if the form is still visible and the result is not None, assigns DialogResult to itself so Mono closes the form. A handler that resets the result to None then keeps the form open on both runtimes, and a form that is already closed is left alone. The designer DialogResult values have to go, because a button would otherwise set the result itself. Affected handlers call the helper instead, as btnImport_Click does at its start. Home drops its second Cancel assignment. The other handlers probably still need a look.

The test should drive new job entry with modal dialogs answered one click per message. The first job-number save is refused and the dialog stays open. Messages come out as exactly "Required Information Missing" then "Confirm Save", and the saved job has number "17" and one line item.